The permission-control code no longer builds against the current shared security data types. ViewPermission and its sibling permission classes refer to enum members, namespaces and a core access-check call shape that the common library no longer provides, so the whole security assembly fails to compile. I want these classes brought back in line with the current vocabulary and signatures, keeping each class's intended defaults: views are optimistic when nothing is known statically, and view instances deny operations with no stored grant. Until this builds, nothing that depends on screen-level permissions can ship.

ViewPermission currently reports its static MissingAttitudeMode as Permitted through a partially qualified Common.Data path. Both constructors build a PermissionPolicy with OverridenMode.IncludePreviousDemands and MissingAttitudeMode.Blocked. Check calls CheckAccessCore with four arguments, and the operation builders tag every control and grid column as OperationType.View. It also imports EnterpriseFramework.Security.Data, Exceptions and SecurityFacade. Across the other permission classes, the same mismatch shows up as Strict and Allow for the missing-attitude values, UserOveride for the override mode, and LanguageType.Farsi for the login default. The shared enums now use Optimistic and Pessimistic, and the override modes that exist are values such as Custom, ExceptionByUser and Strict.

I am treating this as a vocabulary migration, not a behaviour change, so each old name maps to the value that means the same thing. Permitted and Allow become Optimistic. Blocked and Strict become Pessimistic. That keeps the class summary true once it is reworded: static is optimistic, instances are pessimistic. For the override mode there is no member that obviously reads as "include previous demands". Custom is the closest fit for a view-specific policy, so I use it. The comment above it still talks about previous demands, so I need to check that it still describes what Custom does in the strategy that consumes it. For operation types, View is gone, and controls and grid columns are virtual members of a view, so VirtualMember is the right tag. Any stored operations keyed by type byte will probably need a look to confirm they match.

CheckAccessCore now takes an extra trailing parameter. The strategies' CreateValues gains one as well, and those callers pass null. I do the same here rather than invent a value, because ViewPermission has nothing meaningful to supply. The unused usings go, since at least some of those namespaces no longer resolve. Inside the class, the unqualified MissingAttitudeMode.Optimistic still binds to the enum even though a static property shares the name, because the property's type is that enum. The parameterless-definition constructor still leaves _viewDefinition null. I am not touching that here.

A test should pin that ViewPermission.MissingAttitudeMode returns Optimistic, and that a freshly constructed instance carries a Pessimistic missing attitude with the Custom override mode. It should also check that operations built from a definition's controls and grid columns carry the VirtualMember type byte. Finally, an operation with no stored grant should come back denied for an instance.